Importing an IDF board file back, together with its library file, fails for files our own export writes. The line splitter only breaks on spaces, but the export also separates fields with commas. As a result the fields are misread and the round trip (export, move parts, re-import) does not work. The splitter needs to treat those commas as separators too, while still keeping anything inside double quotes intact.

IdfFilesplit walks the line character by character. It toggles a quote flag on double quotes and ends a token on an unquoted space. Runs of spaces collapse, because a token is added only when text has built up. A comma is just ordinary text today, so a field like a,b comes back as a single word, and anything that indexes words by position goes wrong. I want the comma to go through the same branch as the space: inside quotes it is kept as text, and outside quotes it ends the token. That also means a comma next to a space, or two commas in a row, collapse without producing empty tokens. That is probably acceptable for IDF, though positional fields that are truly empty would vanish, so I should keep that in mind.

Alongside this, the library header check compares the wrong words: the version against word 0 and the source system against word 1. It should check LIBRARY_FILE at word 0 and the version at word 1. The library header also shares the .HEADER key with the board header, so the import has to dispatch it explicitly. A round-trip test should export a board, move the parts, re-import the pair and pin the resulting placements.